The supply batch model types its supplier charge list (SzList) as the general supplier charge type from the sz model package. The charges on a batch are balance-level records, so the list should use the supply-balance charge type. That way the batch, the balance screens and the settlement window all share one type for these charges.

Right now the batch model declares its backing field and the SzList property, documented as 供商扣款信息, as List<SupplierSz>. That type is the only reason the file imports ValriRa.sz.model, and the ValriRa.common.util import looks unused too. The new HsOrderModel builds an ObservableCollection<SupplyBalanceSz> straight from a balance's SzList. The settlement window's RenderHsData loops over supplyBatch.SzList, so the batch needs the same element type, or every consumer has to convert. I'm retyping both the field and the property to SupplyBalanceSz rather than adding a mapping layer. The JSON from the server probably deserializes into either shape, though I still need to confirm the field names match.

Once the type changes, I can drop both now-unused imports. RenderHsData has to replace a null list with new List<SupplyBalanceSz>(0) and iterate SupplyBalanceSz. I also need to check any other code that constructs or reads SzList. A test should confirm that a batch's JSON with charges deserializes into SzList with its amounts intact. It should also confirm that a null SzList still renders zero charges.